The language screen in the SafeZone app shows no content: it doesn't explain how to change the app's language, and it doesn't list which languages are supported. Users need both, shown in their current language, so they know what is available and how to switch.

The view model in the Language screen namespace only keeps a sealed copy of the settings in _settings, set in its constructor. It exposes nothing for the screen to bind to. The app follows the device language and has no in-app switch. So the screen should say that and list the translations. The text has to come from _settings.I18nService so it follows the current language. I probably need to check that I18nService has, or gets, the LanguageInstructions entry and an entry for each language's name.

I'm using read-only expression-bodied properties: a string for the instructions and a string array for the languages. They read the service every time, so they stay right if the locale changes. I list Dutch, English, French, German, Portuguese, Spanish and Welsh in English alphabetical order. That order won't be alphabetical in every language, but it is stable and easy to check. The screen's layout still needs a look so it binds to these properties. A test should check that the array has all seven entries in that order and that each one, like Instructions, gives the service's value for the current locale.